On Linux under Mono, each row of the flash/contact panel is drawn black. The state colour and the light background behind the name never show, so users can't tell at a glance who is available. The row should look the same as on Windows and still dial the extension when clicked anywhere on it, including on its name.

Right now the constructor sizes the transparent tpOverlay to cover Panel1, and AddClickEverywhereHandlers hooks Click, MouseHover and MouseLeave only on that overlay. Clicks on the labels land on the overlay rather than on the controls beneath it. That relies on a child window letting its siblings show through. Under X11 it doesn't, so the overlay paints over the whole row as black. AddAllHandlers exists but has an empty body, so nothing else in the row answers clicks.

Trying to make the overlay truly transparent on X11 is a losing fight. On Unix (PlatformID.Unix) I'll hide the overlay instead and have AddAllHandlers recurse through the row. On each control it attaches ContactPanelItem_Click, _MouseHover and _MouseLeave and sets a hand cursor, so every label, picture and panel does the overlay's job. Windows keeps the overlay path unchanged. One edge case: moving between child controls fires MouseLeave/MouseHover on each, which the handlers probably tolerate but still needs a look. The test should show the panel and sample screen pixels: PictureBox1 green, Panel1 WhiteSmoke. It should then raise OnClick on lblName rather than on the overlay and expect an Originate with Exten=202.